The label-combo-unit control and the label-text-unit control each carry their own identical copy of the label and unit captions: two Label fields plus the CaptionLabel, CaptionUnit, AlignmentLabel, AlignmentUnit, LeftLabel, WidthLabel, VisibleLabel, LeftUnit, WidthUnit and VisibleUnit properties. Any fix or new option for the label or unit has to be made twice and can easily drift between the controls. I want this label and unit behaviour defined once and shared by both controls. Forms that already set these properties must keep working under the same property names.

DTGLblCmbUnit derives from DTGItemControl and holds a private _label and _unit, both Labels with Height 21. It exposes ten pass-through properties that read and write the labels' Text, TextAlign, Left, Width and Visible. DTGLabelTextUnit has the same ten properties, written line for line the same, over its own pair of labels. The only thing the two controls really differ in is the field between the labels: a ComboBox in one and a read-only TextBox in the other. The duplication has no purpose.

I will put an abstract DTGLabelUnitControl between DTGItemControl and both controls. It will own the two labels as protected readonly fields and hold the ten properties. I considered a small helper object that each control composes. I prefer the base class because the properties keep their exact names and types on the public surface, so designer code and callers need no change. Making the fields protected means each subclass can go on referring to _label and _unit in its constructor and layout code. I should check that neither subclass still declares its own _label or _unit, since a leftover would hide the base field. I also need to confirm that whatever adds the labels to Controls still finds them. Field initializers in the base run before the derived constructor, so the labels exist by the time the subclass uses them.

There is one visible difference to accept. DTGLabelTextUnit created its labels with Height 20, but the shared fields use 21, the value the combo control already used. This changes that control's label height by a pixel, unless its constructor sets the height itself, which still needs a look. A test should construct both controls and check that each caption, alignment, left, width and visible setter round-trips through the matching getter. It should also check the label height on DTGLabelTextUnit, so that the change is deliberate.